The UI test helper that answers modal dialogs (file dialogs and message boxes) sometimes does nothing at all. Tests then hang on an open dialog. This happens when xunit runs a test on a different thread from the one where the helper was first set up, because the dialog-answering timer never fires there. The helper should answer dialogs dependably on whichever thread the current test runs. The file-dialog answering logic should also be easier to read on its own.

The module keeps one `Driver`, a Windows Forms `Timer` with a 50 ms interval. It is created when the module is initialized. The enqueue routine pushes the expected answers onto `Answers` and calls `Driver.Start()`. On each tick, the handler looks through the open forms, and for a "DialogForm" or "MessageBoxForm" it dequeues the answer and fills in the dialog. The catch is that a Forms timer only ticks through the message loop of the thread that created it. Tests can land on different threads, so a later test runs its modal dialog on a thread whose loop never sees that timer. The dialog sits there and the test hangs.

My fix is to remember the thread the driver belongs to in a new `DriverThread` field. When answers are queued from a different thread, I stop the old timer and create a new one on the current thread before starting it. Because `Driver` is declared `WithEvents`, assigning a new instance should move the tick handler over by itself. That is probably true if the handler uses `Handles Driver.Tick`, and I still need to confirm it. I considered switching to a threading timer and marshalling back to the UI thread, but that changes too much. Recreating the timer lazily leaves the tick logic as it is. The first call also takes this path, since `DriverThread` starts as Nothing.

Separately, I am moving the file-dialog steps into their own `AnswerFileDialog(f, path)` routine. Those steps set the text of the plain dropdown combo and click the Open or Save button, ignoring `&`. Their behaviour does not change. A good test runs two dialog-answering tests that xunit may schedule on different threads and checks that neither one hangs.